The HR attendance report code still refers to its grid and date-range controls by older names: ReportGrid2 for the report grid, and DateSource and AltDateHolder for the period's start and end pickers. Other HR report forms and their designer code are moving to a consistent set of control names. This form now disagrees with them and probably no longer builds against the renamed controls. Every use of these controls in the form should point at the current names. The attendance calculation, footer layout and missing-day marking must behave exactly as before.

The form reads daily attendance times from the detail grid and builds a footer of title and value pairs. It also marks missing days as child rows and clamps the reporting period to the employee's first attendance. Each of these goes through ReportGrid2, DateSource or AltDateHolder. The time parsing reads ReportGrid2.Details.Cells by row and column name and splits on ':'. PadFooterRows keeps the footer at no fewer than four rows. AddFooterLine wraps to the next row pair when the column index reaches Footer.Cols.Count. UpdateTreeNode tints a detail row MistyRose, sets its Level to 1, expands the row above if that row is top level, and writes "Missing" into Comments. The date method starts FromDate and ToDate from the two pickers' DateValue.

The need comes from renaming controls across the HR report forms. In the sibling forms I can see ReportGrid2 becoming ReportGrid, DateSource becoming FromDate2, AltDateHolder becoming ClosingDate, Tv becoming PrintView, GBx becoming OptionsGroup, and CurrencyOption becoming CurrencySearch2. The controls are probably declared once in a shared designer or base form. Any file still using the old names would then fail to resolve them, so this file has to follow.

I could keep the old names alive as properties that forward to the renamed controls. That would leave two names for the same grid and two for each date picker, and the other forms are updating their references directly. So I am replacing the references themselves. The edit is purely mechanical: same members, same indices, same conditions. Only the identifier changes.

Because the logic is meant to stay identical, I want to check that each condition carries over exactly. The footer still pads with `< 4`. The wrap test stays `lmWFArfiOV >= ReportGrid.Footer.Cols.Count`, which still adds two rows and moves currentRow by two. UpdateTreeNode still reads row − 1, so it still assumes row is at least 1. The date method still replaces FromDate with the start date when that date is later. After that it still compares the two pickers' DateValue rather than the clamped FromDate. I am keeping that comparison as it is rather than changing behaviour inside a rename. It probably deserves its own look separately. A careless search and replace could also hit the string column name "Comments" or cell text, so I am renaming only the control identifiers.

Outside this file, the companion file for this form changes the same references in its load routine. That covers the footer trimming down to two rows, sizing the detail rows to the reader count, the Excel header lines built from the pickers' SearchText, and the currency control. The other HR forms change their designer references and their period-combo setup. Any remaining use of the old names elsewhere in the project still needs a search before this can build.

A test should load the attendance report for an employee over a range that starts before their first attendance record. It should then confirm three things. The period start moves to that first date. Footer values wrap to a new pair of rows once the footer columns are full, with titles on one row and values on the next. A missing day shows as a child row under an expanded parent row, with the MistyRose tint and "Missing" in Comments. The output should match what the form produced before the rename.